The ping status list in the diagnostics form is capped at PING_CLEANUP_COUNT, but if other lines push it past that cap, it is never trimmed again and keeps growing. The list should be cut back under the cap on every new ping result, however large it got.

Today each ping result is added to statusListBox, and afterwards one entry is removed only when Items.Count equals PING_CLEANUP_COUNT exactly. That holds as long as ping results are the only thing that grows the list. If other lines go in as well and the count jumps past the cap, the equality check never matches again. Nothing is removed, and the list grows without limit. I will turn the single check into a loop that removes from index 0 while the count is at or above PING_CLEANUP_COUNT. That keeps the documented bound of at most PING_CLEANUP_COUNT - 1 entries after each result, and it drops the oldest lines first, as before. Clamping only inside the adds from elsewhere would miss whatever else writes into the list.

For the test I fill the list with 205 lines, which is above the cap of 200. Then I start a ping to 0.0.0.0 with a short timeout and pump the message loop until the count drops below 200. I stop the ping in a finally block so a failure does not leave it running.